The device grid tests set cell values straight into the table. They would still pass if the user could not open those cells, or if a different row were current. This hides real problems. The grid may refuse to let a device's cells be edited, or may mix up rows when the user clicks another row in the middle of a change. The tests should edit cells the way a user does and fail when a cell cannot be edited. They should also check that clicking another row during a change keeps the edited row current and keeps each row's values separate, both on screen and in the database. Adding a new device and picking its type should be covered too.

Today `NewDeviceRow` and `TestChangeAndCancelDevice` call `EndEdit` and then assign `Value` through the grid indexer. That path never makes the cell current and never opens it for editing, so a read-only cell or a locked row still gets written. The test then only proves that the form saves whatever ends up in the table. `TestChangeAndCancelDevice` also calls `SelectRow` on row 1 before the change. That hides the question of which row the change button actually acts on.

The phone tests already have the same need, so I want one shared helper that edits a cell the way the user does. It ends any open edit, makes the target cell current, and lets events run. It then checks that the cell is either already in edit mode (entering it opens it) or can be opened with `BeginEdit`, and only then sets the value. That gives each test a named check per cell that fails with the grid name and cell coordinates. Sending keystrokes into an editing control would be closer to a real user, but it is brittle across column types, and this keeps the assignment while proving the cell is editable.

For the change-and-cancel test I drop the `SelectRow` and work on row 0, which is probably current right after `StartMain`. The checks go against device 1 in the database instead of device 2. Cancel must restore "13" in the grid and leave "13" stored. At the end I click `newDevice` and edit the type column of the new row, row 2 with `TwoDevices`, to `PrjConstants.typesDevice(3)`, then cancel. This pins down that a new row's type cell can really be edited and that cancelling right after doing so works.

A separate test covers the row-switch case. I start a change, edit the note of row 0, and then click row 1 at column 5 with `SelectRow`. The current row must still be row 0. After cancel, the notes must read "Дача" and "Офис" again, so neither row took the other's edit. A second change confirmed with OK and no edits must leave the database notes as "Дача,Офис". That catches a stale or cross-row buffer being written back.

The same helper is worth using in the phone tests so they stop bypassing the grid the same way. `MouseDown` should take focus first, because the OK and cancel buttons respond to MouseDown, and a real press also moves focus and ends the grid's edit. If the device grid currently lets focus move to another row mid-change, the new test will fail until the form holds the edited row. That is the behaviour the test is meant to pin down.